The method that reads the WebService parameters and processes a voucher (the one that logs "Proceso finalizado") leaves its two database connections, Cnn and Cnn1, open. This happens on success and when the parameter read fails. Each open connection ties up a pooled resource, so the leaks add up over repeated runs. Every return path should release both connections.

Right now, when WS fails to return the parameters, the method writes the error to the log with Str.WriteStr, sets this.Error and returns false. The catch around that read does the same with the exception message. Neither path closes Cnn or Cnn1. The normal path also skips them: it logs "Proceso finalizado" and returns true. So a leak happens on every call, not only on failures. I'll close and dispose both connections just before each of those three returns. That matches the explicit Close/Dispose style used elsewhere in the project, such as con and MiConeccion.

A using block or a single finally would be cleaner. I'm keeping the change minimal and consistent with the surrounding code instead. The outer catch (Exception e) near the end still needs a look to see whether it releases them too. If Cnn1 isn't opened yet when the parameter read fails, Close on a closed connection is harmless. A test should run both the failure and success paths and confirm both connections end up closed.